The main cut bar's red-point and unlock code is hard to read. The counts that drive the fresher reward and fresher quest red points are called "ReceivedCount", though they hold the number of rewards not yet received or awarded. The unlock switch also casts the function id through an extra step that adds nothing. This should be tidied so the code says what it does, with no change in behaviour.

Both red-point helpers take a count of pending items and show the dot when it is above zero. The fresher reward one gets it from UnReceivedFresherRewardCount; FresherQuestEffect gets it from FresherQuestData.GetUnAwardCount. Both store it in a local called ReceivedCount, which reads as the opposite of what it holds. A reader could easily think the dot shows once something has been received. I'll rename each local after its source, unreceived for the reward and unawarded for the quest. The condition count > 0 and the ShowRedPoint calls stay as they are.

In IsOpenChildObj the uint funcID is cast to byte and then to UnlockFuncType. UnlockFuncType has byte as its underlying type, so the explicit cast from uint to the enum already keeps only the low 8 bits. The byte step is redundant. Dropping it keeps the same matching: ids above 255 still fold onto the case for their low byte, and ids with no matching case still do nothing. In a checked context the old byte cast would throw on overflow too, so that behaviour doesn't change either. The comment should now explain the truncation through the enum's underlying type rather than the cast. The sibling short-cut bar helper is being renamed to IsOpenChildObj in step with this, so the two bars read alike. A test should pin that an id and that id plus 256 pick the same case, and that each red point shows exactly when its pending count is positive.